The tester code in the configurator has a lot of small, needless ceremony. The match-reporting branches each declare a throwaway local delegate just to hand it to Invoke on the next line. This is a pure tidy-up, and nothing the user sees should change. Every branch should still report address matches, name matches and regex errors to OnMatchFound on the UI thread, under the same lock, with the same arguments. The point is to make these branches shorter and easier to read side by side.

Right now, in the test loop, each place that reports a result does the same thing under lock (mTestRunning). It creates a local `var mf = new MatchFound(OnMatchFound)` and then calls `Invoke(mf, new object[] { ... })`. There are four such sites. One reports an address match with a null name pattern, which the nearby comment says OnMatchFound shows in red as spam. One reports a name-pattern match. One reports a regex error in a name pattern. The last reports a regex error in an address pattern, which is passed with a null name so it also counts toward spam. The local `mf` is used once and adds nothing. It also repeats the name `mf` in nested scopes, which makes the branches look more different than they are.

I'll build the delegate inline in each Invoke call. I'm keeping the explicit `new MatchFound(OnMatchFound)` rather than passing a method group. Control.Invoke takes a Delegate, so a bare method group won't convert, and the typed construction keeps it obvious which signature is being marshalled. I considered pulling the lock-and-Invoke into a helper method. I'm leaving that aside so this stays a mechanical inline, and the comments about null name patterns stay right next to the calls they explain.

Behaviour has to stay identical. That means the same lock object, the same argument arrays (including the nulls and the "! Regex Error in …" format strings), and the same placement of the mAbortTest checks. Running the tester over a set with a valid match, a bad name regex and a bad address regex should give the same rows and colours as before. This matches the similar inlining being done in the other files.